The add forms for keyboards, readers, expansions, communicators, radio receivers, radio keys, radio keypads, radio sirens, sensors and repeaters all refuse a device unless its serial number is exactly 14 characters long and not already in the list. That rule is not wanted in these forms. It blocks adds that should go through and shows a "serial not valid or already acquired" error. The forms should add the device at the next free index whatever its serial. They should keep refusing only for their other reasons: no free index, an index reserved by enrolment, an unknown model or a missing receiver.

Every add form ends up in the shared helper `AggiungiPerSeriale` on `ListaViewModel<T>`. It first rejects the serial with `Rifiuta(Testo("strSerialeNonValidoOGiaAcquisito"))` when `seriale?.Length != 14`. It also rejects it when `MyList` already holds a `BusDevice` or `RadioDevice` with the same serial. Only after that does it call `AggiungiAlProssimoIndice(nuovo)`, run `svuotaModulo` and hide the error. The serial check therefore sits in front of every caller, and the callers pass the form's serial only to feed that check. The fix belongs in the helper.

I could leave the parameter in place and just stop reading it, but the name would then describe a check that no longer happens. Every caller would also keep passing a value nobody reads. I'll drop the serial parameter and rename the helper `AggiungiDalModulo`, since it now just adds what the form describes. I'll also rewrite its summary so it says the only refusal left is the index one. The lambdas still copy `serialNumber` into the new entity, so the serial is still stored. The callers to update are the keyboard, reader, expansion, Nexus, radio receiver, radio key, radio keypad, siren, sensor and repeater view models. With `MyList.Any` gone, the `System.Linq` using in the helper's file is probably unused, but I need to confirm nothing else there relies on it. The `strSerialeNonValidoOGiaAcquisito` accessor in the resources class can go too. Its entry in the resource file probably has to go with it, and I still need to check that nothing else reads that string.

The guards that run before the helper stay as they are. The radio key form still needs a selected user, and the siren form still checks firmware. The sensor form still refuses an unknown subtype through `strTipoDispositivoNonRiconosciuto`, and the repeater form still refuses without a receiver. Index refusals still come from `AggiungiAlProssimoIndice`, including an index reserved by a device in `qrList`. On that path the form is not emptied and the helper returns false.

The tests should stop expecting a serial refusal. The keyboard test should only cover the enrolment reservation. It sets `capacita` to 2, marks index 2 unavailable, and puts an acquired keyboard at index 2 in `qrList`. Adding with a fresh serial should then leave `keyboards` at a single entry, with the error visible and `indiciLiberi` empty. The sensor test should no longer add a repeated serial. It should check that an unknown model shows the error and leaves `sensoriRivelatori` empty. The repeater-without-receiver check stays as it is.